The string conversion test picks between the NET and CCo versions of convertFromManagedString in two places. The second place, inside the leak loop, uses an awkward inline cast. That makes the test hard to read and risks the two places drifting apart. The test should choose the converter once and use it everywhere. The leak comment should also say plainly that a string conversion frees its own buffer.

Right now the string case calls Check<string, sbyte, JString> with the ternary between NETUtilities.convertFromManagedString and CCoUtilities.convertFromManagedString written inline. The leak check then does the same selection again inside the 40-iteration loop. There it has to cast one branch to Into<string, JString> so the conditional gets a type. That means two copies of the same decision, one of them with a cast in the middle of a call expression. If someone edits one and forgets the other, the leak check would quietly measure a different converter than the one Check verified. I'll bind the selection once to a local of type Into<string, JString> named convertString. I'll pass it to Check and call it in the loop. Giving the local an explicit delegate type resolves the method-group conditional without a cast. It also lets Check infer its type arguments, so the explicit <string, sbyte, JString> can go, as long as inference still lands on sbyte from the projection lambda. That lambda returns sbyte[], so it probably does.

The comment claims the conversion keeps no buffer of its own. That is vague. The assertion, that working-set growth stays under 64 MB after 40 conversions of a 4 MB string into the same held JString, actually tests that each conversion frees the previous buffer. I'll reword the comment to say that. Behaviour stays the same: same inputs, same bound, same final JString.Destroy.